The Pixelize view no longer builds because it refers to `PaletteExtractionAlgorithm.Median`. That member has been renamed to `MedianCut` in the core library. The view's median extraction button and its default algorithm need to use the renamed member so the desktop app compiles again and behaves as before.

The palette extraction enum in the core library now names its median algorithm `MedianCut`. Two places in `PixelizeView` still use `PaletteExtractionAlgorithm.Median`. One is the click handler on `ExtractAlgoMedianBtn`, which calls `SetExtractAlgo`. The other is the reset block that sets `_extractAlgo` along with `_extractSeed = 1` and the other defaults. Neither compiles anymore. The fix is a straight rename in both places. The default stays median cut, and the KMeans button is unchanged. Adding an alias member to the enum would keep the old spelling alive, but I'd rather keep one name. `GenerateView` is already moving to `MedianCut`, and the new core tests call the enum by that name.

I should search the rest of the desktop project for any leftover `Median` references, for example in saved settings or localization keys. If the chosen algorithm is persisted by enum name, an old "Median" value would probably fail to parse, so that needs a look. The core tests already run extraction with MedianCut, KMeans and Octree on clustered input. On the view side it is enough that the button and the reset default both select MedianCut.